When the cloud agent session finds that the server snapshot and the client disagree on a nonzero context version, it cancels the task, but it records the required action as a request for a client snapshot. Callers and tests that read the reconciliation action therefore get a misleading answer. The recorded action should say that the task was cancelled.

In ZenrerioCloudAgentSession, reconciliation checks whether both snapshot.ContextVersion and ContextVersion are above zero and differ. If they do, it sets TerminalStatus to Cancelled, marks SessionFinished, and sets FinalEvent to "reconcile.context_version_mismatch". It also sets RequiredAction to REQUEST_CLIENT_SNAPSHOT, which does not match the cancellation. Later, the session checks for that same REQUEST_CLIENT_SNAPSHOT value to decide whether to end as Cancelled. So the wrong label is used both where the action is set and where it is acted on.

I will use ReconciliationAction.TASK_CANCELLED in both places. Renaming only the assignment would leave the later branch testing the old label, even though the mismatch block itself already sets the session to Cancelled. The mismatch rule itself stays as it is, including the case where a version of zero on either side is not treated as a mismatch. Other code that compares against REQUEST_CLIENT_SNAPSHOT probably needs a look. A test should feed in a snapshot whose context version differs from the session's and check that the action is TASK_CANCELLED, the status is Cancelled, and the final event is "reconcile.context_version_mismatch".